The status and parent management links mark the object type with an {objectType} placeholder. Callers fill placeholders by name, and this one should be {type}, alongside {id} and {parentid}. Please rename it in the status, all-status and parent links and in the documentation. The objectType query parameter the server reads must stay as it is, so that filled-in addresses still work.

Right now `Status.GetStatus`, `Status.GetAllStatus` and `Parent.GetParent` build addresses whose query value is the placeholder {objectType}. `GetStatus` and `GetParent` also carry {id} as the token. The class summary and the `GetStatus` remark also list {objectType} as a placeholder callers must fill. The query key is also spelled objectType, so the key and the placeholder differ only by the braces. That is easy to misread. I want the placeholder to be {type}, matching the short style of {id} and {parentid}. The key objectType stays, since it is what the endpoint expects. The name probably has to match whatever fills in the type, but I still need to check the substitution code to confirm that. Each property still returns a new `Link` on every read, so nothing shared changes.

The main risk is callers that still replace {objectType}. After the rename they would leave an unfilled placeholder in the URL without any error. So I need to search the project for every place that substitutes into these three links and switch each one to {type}. `GetAllStatus` has only the type placeholder, so a caller that fills just {id} there was never valid. A test should fill {type} and {id} for `GetStatus` and `GetParent`, and {type} alone for `GetAllStatus`. It should then assert that the result contains objectType= followed by the value and that no braces remain.